Opening the production overview or cycle count forms relies on the parent add-on reference being downcast to SboAddOn. A wrong type would surface only at runtime. The add-on reference should carry the SboAddOn type throughout, so mismatches are caught when compiling rather than when a form opens.

Right now the code that starts the form threads hands the controls `(SboAddOn)m_parent`. That is a hard cast, so a parent of another type throws an InvalidCastException on the new STA thread when the form is being built. Elsewhere, the form setup takes `m_parameters.AddOn as SboAddOn` and quietly ends up with null when the add-on is not an SboAddOn. The real cause is that the reference is declared as a broader type than every consumer needs. So I am changing the declarations, probably `m_parent` and the parameters' `AddOn` property, to SboAddOn. I am not keeping a checked cast at each call site.

With that in place, both `ProductionOverviewGridControl` and `CycleCountProcessingControl` can take `m_parent` directly. The threading, the STA apartment and the `FormHelper.CreateForm` path stay as they are. Whoever constructs these objects with a non-SboAddOn add-on will now fail at compile time, so those sites need a look. The comment about `m_sboAddOn` staying null also becomes stale. A test should check that both forms open with a real SboAddOn parent.